From Lua, a string field on a quicksdk.PayResult, such as orderId, can be overwritten but never cleared. Assigning nil raises a Lua error. Scripts need to reset these fields to null by assigning nil. Non-string values like tables should still be rejected.

The orderId setter in quicksdk_PayResultWrap takes the receiver with ToLua.ToObject(L, 1) and reads the new value with ToLua.CheckString(L, 2). Its comment says both nil and a table in slot 2 raise a Lua error. So a script cannot write nil to clear the field. I could special-case nil in this one setter before calling CheckString. But every string setter goes through the same call, so I would rather make the shared helper accept nil and return null. That helper lives in another file, and I still need to check how it handles nil there. With that in place, the setter code here stays as it is, and only its comment changes to say nil is accepted and tables still fail.

The getter comment says a '.' call instead of ':' leaves obj null. That is only one way to get there, so I am rewording it to cover any nil receiver. Tests should cover three cases. Assigning nil to orderId leaves it null. Assigning a table still raises an error. Assigning an empty string keeps it as an empty string rather than null.